The WPF frontend is inconsistent about how it names fields, parameters and locals. Most instance fields carry a trailing underscore, as in backendHandle_, entriesCount_ and modelObjects_. In this page's class, though, the per-host entry count array has no underscore. Elsewhere a local variable has an underscore as if it were a field, and a constructor parameter starts with a capital letter. Readers cannot tell from a name whether it refers to a field or a local. This matters most in the paging and index code, where both kinds are used side by side. The wanted outcome is consistent naming, with no change in behaviour.

In this class the array perHostEntryCounts holds the number of entries for each client host. calcPageCount fills it from the backend through backendGetHttpPerClientHostEntryHostCount and backendGetHttpPerClientHostEntryCountHostAt, and adds up entriesCount_ as it goes. The global-to-host index mapping uses it: it subtracts per-host counts from a temporary index until that index is no longer positive, then works out hostIndexOut and entryIndexOut. The loop near the end that fetches every entry, through backendGetHttpPerClientHostEntryAt, also uses it. Every neighbouring field, such as entriesOnLastPage_, modelObjects_ and backendHandle_, ends in an underscore. This one does not, so in those loops it reads like a local next to indexTmp and hostIndex.

The fix is to rename the field to perHostEntryCounts_ and update every reference to it. Those are the declaration, the allocation, the per-host assignment and the accumulation in calcPageCount, the subtraction and the entryIndexOut lookup in the mapping routine, and the Length bounds and indexing in the final loops. The array is private, so nothing outside the class should depend on the name. Changing the other fields to drop their underscores would also make the names consistent, but it touches far more code and breaks the convention the rest of the frontend already follows. Matching the majority is the smaller and clearer change.

The same convention should apply the other way in sibling files. In the Ethernet general stats view, a local BackendEthernetGeneralStats variable is named ethGeneralStats_, which suggests a field. I will drop the underscore there at its creation, at the init and get calls, and at every labelValue assignment. In BaseTablePage, the constructor parameter BackendHandle is PascalCase. I will rename it to backendHandle so it is camelCase like mainWindow, keeping it distinct from the backendHandle_ field it is assigned to. There are probably more such spots in other pages, and I will sweep for them with the compiler's help.

These are pure renames, so no logic changes. The edge cases in the index mapping stay as they are: the indexTmp < 0 branch that reads hostIndex - 1, and an index that lands exactly on a host boundary. The main risk is missing a reference, and the build would catch that. Any test worth having should pin down the existing mapping. With known per-host counts, each global index should map to the same host and entry index before and after the rename, including the boundaries. The summed total should also still equal entriesCount_.